On older machines, a down bar created in an arena room subscribes to the award display's win-number events so wins feed the arena score. If the player leaves the arena lobby before that down bar is destroyed, it stays subscribed. It keeps receiving wins after it is gone. A destroyed arena down bar should stop taking wins, whatever the state is when it goes away.

Right now Awake subscribes OnUpdateWin and OnForceStopWinAni to AwardDisplayControl's static UpdateWinNumberEvent and ForceStopWinNumberEvent, and only does so when the machine is in ARENA_LOBBY. OnDestroy mirrors that check. It clears the arena score animation and unsubscribes only if DragonCtrl.MachineState is still ARENA_LOBBY. The state normally moves back to LOBBY before the room's objects are torn down, so the check fails and the handlers stay in the static invocation lists. They point at a destroyed object, so later wins still reach it. The fix is to do the unsubscription in OnDestroy every time. Removing a delegate that was never added does nothing, so down bars created outside the arena are unaffected. Only ClearScoreNumAni stays behind the ARENA_LOBBY check, because it belongs to the arena controller, which is probably gone once the state changes. I prefer this over trying to track the state at destroy time or saving a "subscribed" flag; the unconditional removal is simpler and can't drift.

The test enters G53 and clones the down bar while the state is ARENA_LOBBY. It then moves the state to LOBBY and restores it. Using reflection, it checks that the clone is in UpdateWinNumberEvent's invocation list. After it destroys the clone and runs a frame, it checks that neither event list still holds a handler whose target is the clone.